In scene nine, once the eat count reaches five, the buttons are sent sliding in again on every frame for as long as the count stays at five. New moves keep piling onto the same object. The buttons should come in once, when the fifth eat lands, and then stay put.

Right now Update in SceneNine checks whether GameManager.Instance.EatCount equals 5. Every frame that holds, it calls iTween.MoveTo on the "Buttons" object with an easeInBack ease and a 0.3 second delay. Nothing records that the move has already started. So each frame queues another tween on the same transform, and they keep stacking while the count sits at five. I am going to keep a private bool on the component, check it next to the count, and set it just before starting the move.

The other option is to fire the move from wherever EatCount is incremented. That reaches into GameManager and other scripts. The flag keeps the fix inside this scene, and it follows the same pattern as the Finished flag going into SceneFour. If the count later moves past five, the condition is false anyway, so the flag only matters while it stays at five. A test should bring the scene to five eats, run several frames, and check that only one tween is waiting or running on "Buttons". The test helper's new Tweens count can probably do that check.